Several names and comments in the mod no longer say what they hold. In the catalog row comparison, a local called `member` holds the prefabs field. A section header still refers to a "plan-verification" instrument. Similar leftovers exist elsewhere. The names should match the data they carry so readers are not misled. Behaviour must stay exactly the same.

In the row-completeness check, the seventh field (index 6) is read into a local named `member`. It is then compared ordinally with `cached.Prefabs`. The name suggests something else, and a reader has to look at the comparison to learn that it is the prefab list. I am renaming it to `prefabs` so it reads parallel to `display`, `abbr` and `icon`. The comparison keeps the same Ordinal semantics and the null-to-empty fallback, and the `continue` on a complete row is untouched. The debug diff section header also drops "plan-" because that wording no longer describes anything. It is now just the verification instrument.

The same cleanup covers nearby files. `attrSplit` becomes `toggleAttr`, since it holds the toggle attributes. `priSecs` becomes `budgetSecs`, matching `IconPrewarmBudget`. `assemblyName` becomes `pluginName`, because it comes from `Metadata.Name`. A "Phase one" comment is trimmed as well. These are local renames only, so there is no caller fallout. No new test is needed. Existing behaviour tests for row completeness and config binding should keep passing unchanged, and a build confirms no reference was missed.